Ultimate bursts misbehave in three ways. The combined power total is never cleared, so every burst adds to the previous one and later bursts are inflated. When an enemy triggers a burst, the field-layer handling walks the player's party instead of the enemy's. The party area's position is also not recorded when a burst starts. Each burst should start fresh, act on the side that triggered it, and capture the party area's starting position.

`SetUltimateburstCharaIds` rebuilds `charaIds` for every burst, but `ultimateTotalParamater` only ever has supporting members' `totalPower` added to it. It is never zeroed, so it grows across the battle. I'll reset it to zero next to the `charaIds` rebuild and reword the comment to say the total starts from zero. Resetting it at the end of a burst would be fragile, because the early abort path jumps straight to `ULTIMATEBURST_END`. Resetting at setup covers every route into a new burst. A test should run two bursts in a row and check that the second total equals only its own supporting members' power.

In the later phase, the loop that counts `sameUltimateCharaCount` and moves members onto the "FieldObject" layer always iterates `model.partyManager.playerParty`. For an enemy-triggered burst, that touches the wrong actors. I'll choose between `enemyParty` and `playerParty` using `charaIds[0].model.partyType` against `CharacterConst.PartyType.ENEMY`, since the first entry is the main actor. Separately, the start phase needs `partyArea.transform.position` stored in `partyAreaPos` before any early exit. The field is probably used afterwards to put the area back, so I still need to check that every reader of `partyAreaPos` expects this value. Tests should confirm that an enemy burst only changes enemy members' layers and that the stored position matches the area's position at burst start.